On later starts, the clearing at the start row can be populated with zombies, either score zombies from the leaderboard or regular population. The player then spawns next to an enemy. The start row should stay traversable and hold no enemies, so a new run always begins safely.

In CreateClearing, index 0 already gets SetFullyTraversable so the start row is open. Population still runs for every index, though. It looks up ScoresAtIndex(index) and either calls AddScoreZombies or Populate, and nothing excludes row 0. So a top score recorded at index 0, or the random population, can put a zombie right where the player starts. The simplest fix is to skip the whole population block when index is 0. Moving that check into Populate or AddScoreZombies would touch more code, and score zombies would still need their own guard. ComputeTraversability still runs for every row, and the doc comment should say that row 0 is kept empty.

Emptying row 0 may change what neighbouring rows and existing tests depend on. A player test that clears one row near water probably needs to clear two rows. A new test should start a session, perhaps with a seed that used to populate row 0, and assert that EnemyAt returns null for every column of row 0.